The batch STEP-to-serialize command skips every .stp file it finds, so running it on a folder produces nothing. It also builds output names by rewriting every ".stp" in the full path, folder names included. Each source file should give exactly one .serialize file next to it, holding only that file's geometry.

The loop walks every file that Directory.GetFiles returns for "*.stp" across subfolders. The guard right after it is inverted: it continues when Path.GetExtension equals ".stp", so every real STEP file is skipped. The guard is still worth keeping once it is flipped to "!=". On Windows the three-letter search pattern can also match longer extensions that start with "stp", and the exact comparison filters those out. One catch is that the comparison is case-sensitive, so files named ".STP" are skipped as well; I need to decide whether that is acceptable. The output name comes from fileSTP.Replace, which also rewrites a folder called something like "parts.stp". Path.ChangeExtension touches only the file name's extension, and the existing File.Exists skip still works on the corrected name.

Once files actually get processed, a second problem shows up. Every -_Import adds to the active document, so each later file would inherit geometry from the files before it. Before each import I clear the document by deleting every object from ObjectType.AnyObject. I copy the list into a new List first so that deleting does not disturb the enumeration. Locked objects probably do not delete this way, which is worth checking. A test should run the command on a nested tree with two STEP files and a folder whose name contains ".stp". It should confirm one correctly named output per source file, each holding only its own objects, and that a second run skips files that already have output.